When CAServerLogin is asked to log in to a CA server that cannot be reached, it just returns false, and no CALogin reply ever comes. Callers waiting on the CALogin callback hang or need a separate path. An unreachable server should be handled like a silent one: the login times out and the caller gets a CALogin reply saying the server was busy.

Right now, when Connect fails, CAServerLogin returns false before Request is called. Nothing is recorded as pending, so the usual reply and timeout path never runs. Callers that rely on the CALogin_Result callback never hear back. I don't want a new error path or a synchronous failure code. I'll reuse the existing pending-request machinery instead. On a failed Connect I put a CPendingRequest into s_Pending, with Name "CALogin", the assocId and SentAt set to DateTime.UtcNow. The lock on s_Pending is the same one other writers probably use. Then I return true. The timeout sweep should probably expire this entry just as it does for a server that never answers. I still need to check that it looks up entries by that name and association.

If the caller passes a reqId of 0 or less, I allocate one with NewReqId so the entry still has a key. Deliver also needs a change. Once a missing reply is made into an empty CALogin with a failed result, enumLoginResult should be set to ServerBusy. A test should log in to a port where nothing is listening and check that a CALogin reply arrives within the timeout, with a non-Success reqResult and ServerBusy.